Saved wedge and element property files do not survive a change of machine locale. On a system whose culture uses a comma as the decimal separator, values such as Freq, Length and Gap are written with commas. On a machine with a different culture they read back wrong or fail to parse. The XML format needs to be stable: a file saved under one culture must load with the same numbers under any other.

The plane element property's loader takes Freq, Length and Gap from the XML attributes with Convert.ToDouble(attribute.Value). That call uses the current thread culture. The saver writes the same three values with plain ToString(), which also follows the current culture. So the files contain whatever decimal separator the writer's locale used. A German-locale machine writes "2,5". An en-US reader then treats the comma as a group separator and gets 25, or it throws. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString. That makes the on-disk format fixed. I could instead set the thread culture globally at startup, but that would also change how the UI shows numbers to users. Making each read and write explicit is narrower.

SideNumber is an Int16 and can stay culture-neutral in practice, so I leave it alone. The same pattern exists in the linear and rounded rectangle element properties and in the plane and TRL wedge properties. All of them need the same treatment. The material serialization they call into probably does too, and it still needs a look. One edge case is files already saved with commas by an older build; the invariant parse will misread them. A test should save under a comma-decimal culture such as de-DE and reload under en-US. It should check that Freq, Length and Gap come back unchanged and that the attribute text uses a dot.